The InvNailSprite hook class in the On namespace exposes events for hooking the sprite's Awake, constructor and OnEnable, but the delegate types those events use are never declared, so the hooks project does not build. Mods need to subscribe with handlers typed as hook_Awake, hook_ctor and hook_OnEnable, each receiving the original method and the instance.

The class already has event accessors that forward to HookEndpointManager.Add<hook_OnEnable> and Remove<hook_OnEnable>. They find InvNailSprite's OnEnable by reflection as a non-public instance method with no parameters. The Awake and ctor events probably follow the same pattern. The type arguments name nested delegate types that do not exist in the class, so every accessor fails to compile. The code needs the matching pairs. Each orig_X is a void delegate taking the InvNailSprite self. Each hook_X takes that orig plus self, so a handler can run code around the original call.

I will declare all three pairs inside the class and mark them EditorBrowsable Never. This matches the pattern in the sibling hook classes (InvItemDisplay, InvRelicBackboard, InvNailArtBackboard, SnapToGround, DisplayCurrentLanguage, SpawnJarControl), which get the same treatment. Mods refer to these delegate names directly, so swapping in generic Action types would break that naming and the consistency with the siblings. How the ctor event resolves the constructor still needs a look. A test should build the project, then attach a hook_OnEnable handler that calls orig. It should check that the handler runs and the original body still executes, then that removing the handler detaches it.